In ShiftWindow, the repeating timer field is named `_clock`, but it does much more than keep the clock display current. Every tick it also re-fetches the server summary, which retries pending offline sale sync. The name makes readers think it is cosmetic and safe to slow down or drop. Give it a name that says what it really does, with no change in behaviour.

Right now `_clock` is a DispatcherQueueTimer made from the window's DispatcherQueue. It repeats every 30 seconds. Each tick calls `Refresh()` to repaint the clock and running duration, then fires off `RefreshSummaryAsync()`, which replays queued sales first. The constructor starts it, and the `Closed` handler stops it. The comments already say the tick re-fetches server state and retries sync, but the field name only says "clock". That mismatch could lead someone to lengthen the interval or stop the timer thinking only the display is affected, which would also stall sale sync.

I'll rename the field to `_refreshTimer` and update every use: creation, interval, IsRepeating, the Tick handler, Start, and the Stop in `Closed`. The interval, the tick body and the lifetime stay exactly as they are. This is a private field, so nothing outside the class should refer to it, though a quick search for other references is worth doing. Because nothing changes at runtime, no new test is needed. It just has to compile and the existing behaviour must hold.